Enemy drop rolls give one chance in too many. A dropChance of 0 can still drop an item on a roll of 0, and a chance of 25 passes 26 times out of 100. dropChance is meant as a plain percentage out of 100, so 0 should never drop and 100 should always drop.

rollTable reseeds from the whole-second time, draws an int roll from Random.Range(0,100), and returns true when dropChance >= roll. The roll is 0 through 99, so the inclusive comparison accepts dropChance + 1 outcomes: a chance of 25 covers rolls 0 to 25, and a chance of 0 still drops whenever the roll is 0. Making the comparison strict (dropChance > roll) gives exactly dropChance outcomes. A chance of 0 never passes, and a chance of 100 always passes, since the roll never reaches 100. I could shift the roll's range instead, but that would disturb the seeding behaviour for no gain. The one-operator change keeps everything else as it is. The doc comment needs to say 0 to 24, 25 of 100.

The per-second reseeding stays as it is. The tests should pin down both edges across many Time.time values: Table(0, …) never rolls true and Table(100, …) always rolls true, next to the existing zero-weight item checks.